The web presenter has to show the server's content. Each collection, match, scene and segment should be one shared presenter item, kept up to date from the summaries the server returns, so that every list and screen shows the same object. The local presenter cache uses the same common cache contract, but it holds only the local store's items. It should refuse server summaries plainly instead of quietly mixing them in.

The common cache interface, ICommonPresenterDataGlobalCache, is gaining four members. Each takes a list of server summaries (CollectionBasic, MatchBasic, SceneBasic, SegmentBasic, with pool, collection and match ids for scenes and pool and collection ids for segments) and returns the matching cached items in the same order. The new web cache implements them for real. This local cache class implements the same interface, so it stops compiling until it has those members too. It currently finds, adds and removes items from the local store and raises match events. Nothing ever fills it from the server, and it has no sensible way to map a server summary onto a local item.

I could make these methods return empty lists, but then a caller wired to the wrong cache would quietly see nothing. Throwing NotSupportedException with a clear message makes that mistake show up right away. I also need `using System` for the exception type. The other implementers of the interface probably need a look as well. A test should check that each of the four methods throws NotSupportedException on the local cache, and that the existing add and remove behaviour is unchanged.